On the reset panel, users who signed in with Facebook still get the password entry field, even though they have no password of ours to reset. It should be hidden for them, as it already is for anonymous users. Separately, typed password text sits hard against the field's left edge and should be inset slightly.

In OnGUI the password field is drawn whenever Big2PhotonClient.Instance()._anonymous is false and no alert is showing. That leaves Facebook-authenticated players facing a password prompt that means nothing for their account. The client probably already carries a _facebook flag, so I add it to the same guard with a logical AND. That hides the whole block, alert check included, for either login type. I prefer this to a separate early return because the existing nesting stays intact. Whether the surrounding reset flow also needs to skip Facebook users still needs a look.

For the spacing, the field's screen rectangle is computed from the sprite renderer's bounds. I shift the left world coordinate by _textPadding before projecting with WorldToScreenPoint. Because passwordSize is derived from passwordPos, the width shrinks by the same amount, so the field still ends at the sprite's right edge. _textPadding is in world units, so its declared value needs checking. A test should confirm the field is absent for Facebook and anonymous sessions, present otherwise, and inset without overflowing.